When one restaurant sub-order of a room/table order is rejected, the whole order is marked revoked even if other sub-orders on the same order are still active with items in them. Also, once an order does end up revoked, the room stays occupied. The order should be revoked only when nothing live remains. When that happens, the room should go back to idle, unless another open order still uses it.

Right now, after handling the rejected restaurant order, the code checks `rorder.RestaurantStatus == 4`. If it holds, it sets `xorder.RevokeState = 1` with the remark "点餐订单主单拒单" and updates the order log. It never checks whether other restaurant orders hang off the same `xorder`. So rejecting one batch revokes a parent order that still has pending or served food. My fix is to query `_RestaurantOrderLogRepository` for the other restaurant orders on `xorder.Id`: exclude this one, and exclude those with RestaurantStatus 3 or 4 or Status 5, which I treat as finished or cancelled. I then revoke only if none of their detail rows has `Quanity > 0`. Checking quantity rather than mere existence matters, because a sub-order whose lines were all decremented to zero shouldn't keep the parent alive. I also guard against a null result from `Get`.

Second, when `xorder.RevokeState` is 1 and `roominfo` isn't null, I free the room by setting `RoomStatus.空闲`. First I confirm there is no other order in the same shop and room with IsResting 3 or 4, OpenType 2 and RevokeState 0. That avoids clearing a room that a parallel open order still occupies. This sits after the inner block, so it also covers a parent that was already revoked. Tests should cover three cases: reject one of two active sub-orders and expect no revoke; reject the last one and expect a revoke plus an idle room; and a revoke while another open order shares the room, where the room must stay occupied.